The argument-parsing helpers are a little noisy. Vector keeps a temporary local that is used only once, and Numeric names its cast result "array", which reads like a raw MWArray. I want both tidied so they read cleanly, with no change in behaviour.

Vector calls Numeric(args, index, name), stores the result in a local called array, and uses that local only to call ToArray(MWArrayComponent.Real) and cast the result to double[,]. Nothing else reads it, so I can call ToArray directly on what Numeric returns. The lookup, the cast and the rows-by-cols flattening that follows stay exactly as they are. In Numeric, the missing-argument check comes first and stays in place. The variable holding args[index] as MWNumericArray is also called array. I'll rename it to numeric, because it is specifically the numeric view and the parameter list already carries a general args array.

Both edits are purely cosmetic. The exception messages stay the same: "is required." is thrown before the cast and "must be numeric." is thrown when the cast yields null. The order of the checks also stays the same. No callers are affected. Existing tests need no changes, beyond perhaps confirming that a non-numeric argument still throws the same message.